The tool does not work under Mono. It does not build, because it has no usable entry point and is missing the handlers for the folder browser and the HQ codec combo. Even once it builds, the run goes wrong. The HQ output ends up as a plain stream copy. The MP2 and MPEG-1 bitrates come out absurdly low. Files ending in .MP4 are skipped. Paths with spaces break. A repeat run stops at ffmpeg's overwrite prompt. The window can hang while jobs run. It should start, list every MP4 in the chosen folder, and produce the copy, HQ and LQ AVIs with the chosen codecs.

The project cannot start as it is. The module's WinMain takes HINSTANCE__ pointers, but nothing declares that type and nothing calls WinMain. It also sets the thread's apartment after start-up, which Mono will not do. The form also expects an argument-building step, a folder-dialog handler and a handler for the HQ combo's selection change, and none of them exists. So I need a real Main marked [STAThread] that forwards to WinMain, an empty struct for the handle type, and the three missing methods on the form.

The constructor sets TabIndex on both codec combos where it means SelectedIndex. Because of that, combo_codec_HQ stays at -1. The HQ job indexes video_options with SelectedIndex+1, which lands on entry 0, "-vcodec copy", so the HQ file is really just a remux. Setting SelectedIndex to 0 makes HuffYUV the default, which matches the item order noted next to video_options. The bitrates "-ab 128" and "-b 3000" are read by current ffmpeg as bits per second, so they need the k suffix.

For the arguments, each checked file produces up to three jobs. I iterate CheckedItems, not SelectedItems, because the list only selects one row at a time. Every path gets quoted because of spaces. I pass -y so a second run overwrites the old files instead of blocking on a prompt that nobody will ever answer. ffmpeg does not create output folders, so when a subfolder option is on I create the HQ or LQ folder first and write into it. For audio, No Audio wins over everything. Uncompressed maps to pcm_s16le. MP2 applies only to the LQ proxy and only when No Audio is off. If no option is ticked, ffmpeg picks the audio codec itself. I still need to check that JobArgsListing is sized for three jobs per file.

For the folder listing I match the extension case-insensitively instead of using a "*.mp4" pattern, which is case-sensitive under Mono. I sort the results ignoring case so the order is stable.

The job loop runs off the form's thread and touches controls directly. Mono's X11 driver is not thread-safe, so I route every AppendText, Refresh, PerformStep and label update through Invoke. I could use BeginInvoke instead, but the delegates capture the shared line variable, so a synchronous Invoke is the simple correct choice. Reading stderr also has two faults today. It reads exactly nb_iter header lines, which hands null to AppendText when ffmpeg exits early, for example on a missing input. Its progress loop polls HasExited, so it can drop trailing output or read a null. I will stop on a null ReadLine in both places. That end-of-stream signal is reliable, and it works whatever the header length turns out to be.

The tests should launch the built exe under mono and check that it is still running after a few seconds. Driving Form1 itself, they should browse to a folder whose name contains a space, holding generated clips including one with an upper-case .MP4 extension. Then they should run everything to the closing message box and use ffprobe to check that the outputs hold huffyuv or ffvhuff, and mpeg1video with mp2 or pcm_s16le. They should also check that the subfolder outputs exist, that a second run still completes, and that a job whose input has gone missing does not hang the window.